The feature provider code is full of casts that do nothing. An int is cast to int, an IPlatformObject parameter is cast back to IPlatformObject, and types are spelled with their full namespace when that isn't needed. This noise makes the code harder to read and review. Please remove these redundant conversions without changing any behaviour.

In this file, the loop over idList already declares `i` as int, so casting it to int again before IDs.Add does nothing. IsPlatformInExperiment and IsPlatformInProject both take an IPlatformObject, then run `as IPlatformObject` on it into a local `po` and null-check that. An `as` to the parameter's own static type gives back the same reference, or null when the argument is null. So `po` is exactly `platformObject`, and the local can go. I keep the null check so that a null argument still returns false and is never passed to ProjectExperimentHelper. I don't switch to a pattern match or a `?.` form, because the plain ternary on the parameter keeps the same shape with the least churn.

The same cleanup applies next door. The foreach over cleanKeys can type its loop variable as string and drop the cast to string; an item that is not a string would still fail in that conversion. The double cast (long)(int) on ProvidedPlatformType becomes a single (long), assuming the enum's underlying type keeps the value the same, which I should confirm. The fully qualified IBasePlatform becomes the short name. A test should check that a null argument to each membership method still returns false and that valid objects give the same result as before.